The xUnit test method names across the suite carry "JobN_" prefixes, such as Job15_, Job17_ and Job4_. These read as leftover numbering, some numbers repeat, and they are not in test order. The tests should be named only by the behaviour they check, so that test runner output and failure reports say what broke.

Every [Fact] in ToolsTests starts with a job number: Job15 for the old controllers, Job17 for drawing, Job18 for find and interact, Job19 for math, vectors, colours, input and time, Job20 for set and spawn, and Job21 for the status bar. The rest of the name already states the behaviour, so the prefix is noise. It also misleads. In other classes the numbers run out of order, with Job16 placed before Job14 in WorldTests, and Job4 is used for seven different ability tests in AbilityTests. I am dropping the prefix and keeping the descriptive part unchanged. Reordering or renumbering would only keep a scheme that does not match how the tests are grouped.

The change only renames the methods. Their bodies, attributes and class layout stay as they are, so what the tests check does not change. The same edit goes into MenuTests, MovementTests, CombatTests, WorldTests and AbilityTests so the naming is consistent across the suite. Collisions need a check. The seven AbilityTests methods differ only after the shared Job4_ prefix, and no stripped name in a class should match another method in that class. Anything that filters tests by name, such as run configurations or scripts matching "Job", probably needs a look, because those filters will stop matching. A clean test run with the same number of tests discovered is enough to confirm the change.